On a fresh installation the Analytics App cannot link datasets or run export-for-analysis. Nothing has been saved yet as a "config" file in the data folder, so no linking configuration is found, even though a default one ships in the program's Config folder. A fresh install should fall back to that shipped default, and a config saved in the data folder should still win when present. Callers should also be able to pass just the logs folder and have entries land in the running program's own log file (CompanionApp.log for CompanionApp.exe).

GetExportForAnalysisLocatorConfig looks only for "config" under GetAppDataFolder() and returns null when it is missing. That is always the case on a new data folder, so the linking screen gets no templates. GetTargetDataset in the automation helper has the same check against the data folder. I could copy the default into the data folder on first run. Instead I'll read through to GlobalConfigurations.DefaultGlobalConfigurationsFolder, where the default GlobalConfigurations already lives, and write nothing. The data-folder file keeps precedence. If both files are missing the result is still null, so callers that handle null keep working. The fallback file goes through the same decrypt path, so it has to be stored in the same format.

Log currently takes a full file path, and the automation callers build Path.Combine(appLogsFolder, LOG_FILENAME + ".log") themselves. I'll let Log accept a folder. When Directory.Exists(logFile) is true, it writes to Path.ChangeExtension(AppDomain.CurrentDomain.FriendlyName, ".log") inside it. A plain file path behaves as before. If the logs folder has not been created yet, the check fails and the folder path is treated as a file, which is worth keeping in mind. The automation callers then just pass appLogsFolder.

ExtractZipFile looks unused. I'll drop it along with the Ionic.Zip import, but I still need to search for callers and check whether the project reference can go too. The test should hide any existing data-folder config, then call GetExportForAnalysisLocatorConfig. It should check that both connection-string templates, before and after v9, format a chosen file into the expected ACE and Jet OLEDB strings. Finally it must restore the original file.